Several identifiers in the Obnenix group-chat and related SDK code are misspelled. Examples are keyMemberThunbnailImageUrls, interalListener and rikingInfoDic. They make the code harder to read and search. The names should be spelled correctly while behaviour, including the serialized key strings, stays exactly the same.

In this class the static field keyMemberThunbnailImageUrls holds the string "memberThumbnailImageUrls". BuildSubitems uses it to check whether the dictionary has the member thumbnail list, and to read that list into memberThumbnailImageUrls. Only the C# identifier is misspelled. The string value is already correct, so the dictionary keys agree across classes today.

I rename the field to keyMemberThumbnailImageUrls and update both places where BuildSubitems uses it. The string literal stays exactly as it is. Changing it would break any data already keyed by "memberThumbnailImageUrls". The field is private, so nothing outside this class can refer to it.

The same misspelled field exists in other classes, including KGObnenixTalkGroupChat and its builder. I fix those in the same pass so a search for the name finds one spelling. I also fix the nearby typos interalListener and rikingInfoDic, which are local names only. No test should change behaviour. It is enough that the project builds and that parsing a dictionary with "memberThumbnailImageUrls" still fills the URL list.